The money-flow style indicator calculation in the financial charting code hard-codes the literal 1e108 wherever it writes or checks for a missing data point. Other code already has a shared name for this empty-value marker, so the bare literal is easy to mistype, hard to search for, and would silently diverge if the marker ever changed. I want this calculation to use the shared hidden-value marker consistently, with no change in what it computes or which points come out missing.

Right now the routine marks every output point with 1e108 when the source is null or has no data. In the main loops it compares source values against 1e108 to skip missing points. In the look-back loop it treats a 1e108 in either scratch row, or a zero in the second row, as a skipped point. When fewer than periods valid points are found and incremental is false, it writes 1e108 to the result. The comment above the empty-source branch also names 1e108 as the marker. All of these are the same sentinel written as a magic number.

The fix is to replace every occurrence with Data.Hidden, in both the assignments and the equality checks, and to update the comment to match. I could add a local constant in this file, but that would just give a second place that has to match the real marker. Pointing straight at the shared value keeps a single source of truth. I still need to confirm that Data.Hidden is exactly 1e108, because exact == comparisons only keep working if the value matches bit for bit. I should also check that it is reachable from this namespace without a new using directive.

The zero check on s[1,i-j] has nothing to do with the marker and stays as it is. A test should run the indicator with no source, with hidden low or high points, and with too few valid points in the window. It should assert that those outputs equal Data.Hidden and that every other value is unchanged.